In the Wix migration map list, the admin link for a migrated product image is wrong. A Picture row links to a product-update route instead of the edit page of the product that owns the image, and it is built from the picture's own id rather than the product's. Also, the "All" option in the list's filter shows an unrelated catalog attribute resource instead of this plugin's own "All" text. Both links and the label should be correct.

The link builder maps an entity name to an admin path, then picks the id. For Picture it returns "Admin/Product/ProductUpdate", which is not the product edit page. The id choice falls back to the parent only for ProductVariant, CustomerAddress and OrderLineItem, so a picture map would put the picture's NopEntityId on a product route. A picture is only reachable through its product, so the link has to use the parent product.

I could add a separate branch for pictures, but the existing pattern already handles child entities. So the Picture case should point to "Admin/Product/Edit" and ProductMedia should join the entity types that use ParentNopEntityId. The edge case is a picture with no recorded parent. I want the Picture case guarded with map.ParentNopEntityId > 0, so that without a parent it falls through the switch and the existing null-path check returns no link. Otherwise it would build a product URL from a picture id. I'm assuming picture maps carry WixEntityType.ProductMedia; that pairing is probably right, but I should confirm it where maps are written.

Separately, List builds its "All" option from "Admin.Catalog.Attributes.AttributeValues.Fields.Name.Aggregated". That should become a plugin resource, "Admin.MelveVo.Plugin.Misc.WixMigrationToolkit.Search.All". That resource string still has to be registered with the plugin's locale resources, or the key text will show.

Tests should check three things. A ProductMedia map with a parent yields the product edit URL with the parent id. One without a parent yields no link. The other child types keep their behaviour.